Validators across the add-ins report outcomes under many different names: None, Error, Ok, Pass, Fail, IsValid, NotValid, VALID, ValidWithWarning and others. Each result should use one of a single consistent set, Valid, Invalid or Warn. The test-policy action must still reject the same results it rejects today.

In this test-policy action, the static IsInvalid helper treats Invalid, None and Excluded results as failures. The cached m_IsInvalid flag counts results that are None or Invalid and stores whether that count is zero. The test-policy feature's ValidateLDE and ValidateMessageDate default to None, not Invalid, so "not valid" is spread over two names. Other validators use their own names as well. I am settling on Valid, Invalid and Warn throughout, so None has to go.

Both validators that returned None now default to Invalid. Because of that, I can swap None for Invalid in both checks here without changing which results fail. Each check now tests Invalid twice. That is redundant but gives the same result, and Excluded is still handled as before. The comment in DefineProperties also needs updating. Any other code that still produces or tests None probably needs the same treatment, and I still need to look for it. A test should confirm that a non-LocalDirectoryEntry user is rated Invalid and that the action still rejects it.